The purchasing EntityPO views carry `using` directives for namespaces they no longer use, including ShipSure data services, email views, VRSCorporate view models and the MessageBoxBase helpers. This clutters the files and hides their real dependencies. The unused imports should go, and behaviour must stay exactly the same.

The IssueOrder view in `EvraTo.Framework.Purchasing.View.EntityPO.IssueOrder` imports many namespaces that nothing in it references. They include `ShowInNonAssertMode`, `ErrorLog`, `Resource.View`, `Resource.Contracts`, the two Email view namespaces, `VRSCorporate` and `Common.MessageBoxBase`. They look like copy-paste leftovers, because the same block turns up in sibling views such as EntityCopyOrder and Invoice. I'm cleaning all of those files together so the pattern goes away everywhere, not just in one place. In this file I keep Telerik, `Resource.Controls`, `ViewModel.EntityPO`, Unity, Newtonsoft.Json and `GalaSoft.MvvmLight`, because those still look needed.

The main risk is an extension method or an attribute that resolves only through one of these namespaces. A directive can look unused and still be what makes one of them resolve. So I'll rebuild and check that no errors or ambiguous references appear, and that the code-behind and any generated partial classes still compile. Removing imports doesn't change runtime behaviour, so a clean build is the real test. No new unit test is needed.